The express-number tests hold a private helper that fills in the first number and count on the express form and clicks the generate button. The new delivery-download tests need the same setup: a batch of unused express numbers seeded through the real UI. That step should be available to every test class, so the other suites do not have to copy the helper and let the copies drift apart.

Right now ExpressTests has a private static Generate(first, count, out dialogs). It creates an express form, sets txtFirstExpressNumber and txtAutoCount through Field<TextBox>, hands back the dialogs produced by Click(form, "btnGenExpressNumber_Click") through the out parameter, and returns the form. The delivery test for dzxfh needs exactly this: unused numbers in local_express before it downloads orders onto them. I can't reach the helper from there because it is private to ExpressTests. Copying it into DeliveryTests would work, but the two copies would drift. The better home is the shared ProgramTest base, which already holds Field, Click, Rows and the other helpers.

So I move the same body into ProgramTest as a protected static method named GenerateExpressNumbers. The longer name reads clearly once it sits among the general helpers. Then I delete the private copy here and point every call at the new name. That covers the 5-number batch, the two 3-number batches that overlap on 123456789033, and the short "12345" input. Behaviour must not change. The existing assertions still have to pass as they are: the exact generated column, the duplicate-number dialog, the row count of 3, and the length-error message. That shows the move is purely mechanical.